The merry-go-round test scene has a turntable and no poles. Nothing checks that the poles bob up and down with the turntable's speed. I want the scene to include poles and the motor test to confirm they move while the turntable runs, so a regression in that animation gets caught.

Right now the MerryGoRound test sets the dreher motor slider to 1 and runs the player for two seconds. It asserts a speed of 50, then checks that the turntable's yaw advances by 50 degrees over one more second. That covers rotation only. The scene setup attaches no pole component, so the bobbing behaviour is never exercised.

My plan is to add four poles to the scene setup, named stange0 to stange3, as children of the dreher. A MoveStangenUpAndDown component driven by the dreher motor controller moves them. In the test I record the local y of stange0 at the same moment I capture the angle. After the one-second run I assert that the y has changed. I compare against the earlier sample rather than a fixed height because the exact curve belongs to the component and probably depends on speed and time. A pole that happens to pass through the same height after exactly one second would be a false failure, so I need to check the motion isn't periodic at that interval.